Two problems in the routing command. The tolerance prompt pre-fills a value ten times too large for the current display units. In single-route mode, choosing to continue the previous route from its new run throws away that route's level, created names and other state, so the continuation does not carry on correctly. Both should behave consistently.

The tolerance prompt builds its default text from the stored `tolerance`, multiplied by `unitFactor` and formatted to `unitDecimals`. The shown number is off by a factor of ten, so the stored value is probably kept in a unit ten times finer than the one `unitFactor` expects. I will divide by 10.0 at the point of display and leave the stored value alone, because other code probably reads it in its current unit. I still need to check that parsing the user's answer back applies the inverse scale, or the value will drift on every edit.

In the `while (repeat)` loop, single mode (`multiMode == 1`) resets `level`, `createdNames` and the related state at the top of every pass. The old comment assumes continuation reuses `connectorIds` within the same pass, but continuing actually starts a new pass, so the reset wipes out the route being continued. I will skip the reset only when `continueAnswer` is Yes and `connectorIds` holds exactly one id, which is the end of the new run. Requiring the count keeps a stale Yes from carrying state into an unrelated route. I need to confirm that `continueAnswer` is reset when a fresh route begins. A test should cover a continued route keeping its level and names, and a fresh route starting clean.